When two queue entries are serialized within the same microsecond, they get the same cache file name. The second write silently overwrites the first, and a queued entry is lost. Every entry should end up in its own file so nothing is dropped.

Right now SerializeEntryToFile takes DateTime.UtcNow, builds a name with GetFileName, combines it with _cacheFolder, and calls File.WriteAllBytes on that path. File names carry microsecond precision. Two entries written close enough together therefore map to the same path, and WriteAllBytes replaces the earlier file without warning. I'd rather keep the timestamp-based naming than switch to GUIDs, because other code probably relies on the names sorting by time. Instead I keep the time in a local and, while File.Exists reports the path as taken, advance it by 10 ticks (one microsecond) and rebuild the name. This keeps the ordering and only skews the timestamp slightly.

The check and the write are not atomic. Two concurrent writers could both see a name as free, so I still need to look at whether calls are serialized by a lock elsewhere. A test should write several entries with a frozen or repeated timestamp and assert that distinct files exist and that none of the payloads is overwritten.